The tool has to build and run on .NET Framework 4.8, but this file still relies on APIs that only exist in newer .NET. Examples are the trimming option on string splitting and the runtime's assembly-loader namespace. It also still imports a namespace the net48 build probably no longer has. The file should compile under net48 and produce exactly the same PowerShell text as today. That means the same template list and the same email array, with entries trimmed, blank entries dropped, and quotes escaped as before.

Two helpers here split user text into entries. One is the Templates field, split on newlines. The other is the semicolon list in BuildPsEmailArray. Both pass RemoveEmptyEntries together with TrimEntries and then filter on Length > 0. TrimEntries does not exist in .NET Framework 4.8, so I keep RemoveEmptyEntries and do the trimming myself with Trim() before the existing length filter. The result matches today's. RemoveEmptyEntries drops truly empty pieces. Trim turns whitespace-only pieces, or a lone "\r" from CRLF input, into empty strings. The Where then removes those. Quoting is untouched: single quotes are doubled for templates and double quotes get a backtick for emails, and an empty email list still yields "@()". The PublishedOn split in MainForm gets the same treatment, so all three stay consistent.

I also drop two usings. System.Runtime.Loader is a .NET Core-only namespace. The CA_Agent_Auto_Update import is probably not available or needed in this build. Before removing them I still need to check that nothing left in this file refers to AssemblyLoadContext or to a type from that namespace. I should also confirm the Split(char, StringSplitOptions) overload resolves in the net48 build. If it does not, the separator has to become a char array.

Tests should pin down these cases. Template text with blank lines, CRLF endings, leading and trailing spaces, and an embedded apostrophe gives the same -Templates argument. "a; ;b;" gives exactly two email items, and an empty or all-space input gives "@()".